Calls that fetch localized strings use different method names depending on the file. This status dialog and the update checker call `Localizer.Translate`, while the search prompts call `Localizer.Get`. Because of this, it is unclear which entry point is canonical, and lookups are harder to find. All callers should go through a single, uniformly named localization lookup, with the same arguments and the same user-visible text as before.

In this dialog, `Initialize` sets `Title` from `Localizer.Translate` with a decoded key, a zero, and `false`. The status update code also calls `Translate` in three places: for the resumed message, for the countdown text (passing the rounded remaining seconds as a one-element string array), and for the per-description status (passing the name, the current index, and the total count). Other files follow the same scheme, except that the search prompts use `Localizer.Get`. So one operation currently has at least two names. I'm standardizing on `GetText` and renaming each call site. The keys stay exactly as they are, and so do the numeric arguments, the boolean flag and the argument arrays, so the rendered strings should not change.

The alternative would be to keep `Translate` and fold `Get` into it. That would still leave call sites in more than one form, and `GetText` fits the key-plus-arguments lookup better. The important thing is that both overloads keep working: the one taking an int and a bool, and the one taking a string array. The counter code in another file passes an int together with an array, so that overload also has to exist under the new name. I still need to check whether `Localizer` keeps the old names as forwarding aliases or drops them. If they are dropped, every remaining caller in files I haven't touched has to move too, or the build breaks. A test should confirm that the countdown and the per-description status format their arguments the same way as before, and that the empty-key lookups return the same result as they do today.